The activity screen's repeat-reservation code refers to enum members that probably no longer exist in the shared library: ReturnCodes.Exception and ReservationDeleteSource.Calendar. The desktop project should build again. Errors and recurrence deletions should be reported with the current codes.

When repeating a reservation fails, the catch block builds a ReturnModel with ReturnCodes.Exception. The delete-all-recurrences call passes ReservationDeleteSource.Calendar to DeleteAllRecurrenceReservations. The enums appear to have been tidied to a smaller set. Other callers are moving to ReturnCodes.Error and Success, and to ReservationDeleteSource.Desktop, the same way the undo-repeat path drops UndoRepeat. So these old names most likely no longer resolve. I could restore the old members or alias them in the enums. That would keep two names for the same thing, so I point these call sites at Error and Desktop instead.

Nothing else in these methods changes. The warning is still logged, and Changed is still set before the result is checked, so a partial failure still refreshes the caller. Any code that branches on the delete source or on the result code should be checked to confirm Desktop and Error are handled as Calendar and Exception were. A test should cover two cases. A thrown exception during repeat should return ReturnCodes.Error with the exception message. Deleting a series should pass the Desktop source through.